The method that checks a requested type against the approved known-type list is named with a typo ("CheckKnowTypes"), and its parameter name carries the same typo. Correct the naming so the code reads clearly, with the check's behaviour left exactly as it is.

The nested data-info type has a method, CheckKnowTypes, that takes a Type parameter called knowType. Its first statement copies that parameter into a local named type, and the whitelist comparison against SafeKnownTypes.WhiteListEntries then uses that local, matching on the type's assembly full name and full name. The loader calls it with typeof(T) right after ValidateIntegrity. The misspelling appears in both the method name and the parameter, and the local variable exists only to give the value a better name. I'll rename the method to CheckKnownTypes and the parameter straight to type. That removes the redundant copy without touching the comparison logic.

The only caller I know of is the one in the load path. The method is public on a nested type, though, so I still need to search the project for other callers or reflection-based references before renaming. Nothing about the check changes. A test that loads data with a type missing from the whitelist should still be rejected, and one with a whitelisted type should still load. Those tests should simply keep passing, and any test that calls the old name will need updating.